When a new source file is added to an open project, its path is built by joining the project folder and the file name with a hard-coded backslash. Build output paths do the same thing. Paths should be joined with the platform's own directory separator, so the IDE's file handling does not depend on a Windows-only separator.

For a new source, the handler takes the folder from Path.GetDirectoryName of the first entry in Solution.AbsolutePathOfSources, appends a literal "\\" and then dialog.SourceName. It does this three times: once for File.Create, once for AddTab and once for the path it adds to AbsolutePathOfSources. On a system whose separator is not a backslash, the result would not name a file inside that folder. Path.Combine would be a cleaner fix. The lighter edit, though, is to replace the literal with Path.DirectorySeparatorChar and keep the plain concatenation, and the build code elsewhere gets the same swap for its bin-folder paths. Path.Combine would also behave differently if SourceName were rooted. It would discard the folder, which is a new edge case I would rather not bring in here.

All three places have to produce the identical string. The created file, the tab and the stored path must match, because saving later writes each tab back to its recorded path. This handler still reads index 0, so an empty source list would still throw. A test should add a source and check that the file exists, that a tab opens for it, and that the list entry equals the folder, the separator and the name.